The guided-procedure window's title shows only the program's name, so users cannot tell which module model (T121, T120, K120 or K121) they are configuring. The title should show the selected model next to the program name, so it stays clear which device the procedure targets.

FormProceduraGuidata already keeps the chosen model in the integer `device`. Routines like setStatoOffline map it to a label: 0 is T121, 1 is T120, 2 is K120, and anything else falls to K121. Those labels come from the rpInfoTipoModulo* resources, but only for the status text box. Nothing puts the model into the window title, which stays generic.

I'll add a small customDevice routine that sets Me.Text to My.Application.Info.ProductName, a " - " separator, and the same resource string. It uses the same If/ElseIf chain as setStatoOffline so both map models the same way, including the final Else going to K121. I'm not building a shared lookup table because the code here consistently uses these chains. I still need to check where `device` gets set and call customDevice there, or the title won't follow the selection. A test should check the title for each of the four models.